The SMTP password used by SendPass is fixed in the code, so it cannot be changed per environment without a rebuild. The password should be configurable at runtime the same way the SMTP host already is, with the current value kept as the fallback. Each send should also release the mail client and message once it finishes.

Today SendPass reads the host from SMTP_HOST and falls back to a default, but it builds its NetworkCredential from a literal password string. That makes deployments and tests unable to supply their own credential. I'll follow the existing host pattern and read an SMTP_PASSWORD environment variable, using the ?? operator so the literal stays as the default when the variable is unset. I'm avoiding a new config layer because the environment-variable approach already exists here and keeps the change small. While I'm in the method, I notice that SmtpClient and MailMessage are both disposable and are never disposed. Turning their declarations into using declarations ties their lifetime to the method. The other SendPass overload, the one that takes a name, has the same construction and needs the identical edit so the two don't drift apart.

In the test constructor I'll set SMTP_PASSWORD to a known value beside SMTP_HOST. Then I'll assert that the stub's recorded Password equals that value, which shows the credential really comes from the environment.